The Excel test class pins LoadExcelFile's whole text rendering of "Sheet1": row numbers, tab layout, trailing tabs and the skipped empty row. Those incidental details sit outside this suite's intended scope. The suite should cover only its intended Excel cases, not that exact output.

ReadsSheet1AsTabbedLines loads the workbook returned by Workbook() and asserts two things. It checks that Sheets is exactly { "Sheet1" }. It also checks a full expected string for theResults that bakes in a leading row number, a trailing tab on each line and the silent skipping of the empty row. That is a snapshot of formatting rather than a rule, so I am dropping the test. I am also shortening the header comment, which describes Sheet1's cell contents only for this test. The comment will just say that "Sheet1" comes second, so the first sheet's layout stays documented for the tests that remain.

This goes with narrowing the tools tests to the list and MySQL rules (jobs 13 and 15). The suite is being scoped down, not rewritten. Workbook() and the [CallerFilePath] lookup stay, because the remaining tests still use them. I should check that nothing else refers to the Sheet1 comment or to the deleted test.